The test suite repeats the same two pieces of plumbing in several test classes. One asks the OS for an unused loopback port. The other reads a log file that a running program is still writing to, sometimes from a given offset. The copies are starting to drift, so each should live in one shared place.

Right now the launcher fixture's constructor opens a TcpListener on port 0 to get a free port, builds PageUrl from that port, and stops the listener. Its Log helper opens the app's temp log with FileShare.ReadWrite, because the Launcher keeps logging while the test reads. It returns an empty string when the file does not exist yet. The GUI tests and UpdateCheckTests do the same port probe, and they read the log from a saved start offset. UpdateCheckTests even has its own private FreePort. I'll move both into the existing TestSupport class as FreePort and ReadLog(file, from = 0), so every caller goes through one implementation.

The fixture's Log becomes a thin call with the default offset of zero, which keeps its current behaviour. That includes returning empty for a missing file, which its Count checks probably rely on. The offset callers pass their start position. Once the code moves, the System.Net.Sockets import is no longer used in this file and can go. Nothing new needs testing; the existing tests still passing with the old semantics is the check.